Enum "end" sentinels are named inconsistently across the project: Count in some enums, COUNT in others. Code that loops over an enum's members should rely on one shared naming convention for the upper bound. The objectives list must still show the same quests as before.

Start() in GUIObjectives clones the "!Template" object once for each Quests.ID from ReleaseAnimalsFromBarn up to, but not including, Quests.ID.Count. IDs before ReleaseAnimalsFromBarn get no objective. The quality dropdown does the same thing with PostProcessQuality.COUNT, so each enum has its own spelling of the same idea. Since the sentinels are being renamed to one convention, _MAX, this loop has to follow. Otherwise it stops compiling once Quests.ID drops Count.

I am only renaming the bound, not changing how the loop works. The comparison stays strict (<), so the sentinel still never becomes an objective. The comment has to name the new sentinel too. I still need to check that _MAX is the last member of Quests.ID, just as Count was, and search for any other uses of Quests.ID.Count, for example array sizes. A test should confirm that the number of cloned objectives is unchanged, with one per ID from ReleaseAnimalsFromBarn through the last real quest and none for the sentinel.